The transfer-by-code handler wraps its call to the server in a try/catch, but the code inside the try block is indented at the same level as the try keyword. That makes it look as if it sits outside the guarded region and is easy to misread. The body should be indented like the rest of the codebase, with no change in behaviour.

In the transfer method, after `_transfiriendo` is set to true, a try block awaits `DataAccess.DataAccess.TransferCode` with a `TransferbyCodeObjRest`. It then stores the result in `Transferencia` and branches on `IDCodigo`. A non-zero code shows the server `Mensaje` and the error panel. Zero sets `NumTransaccion` from `IDTransaccionOrigen` and shows the success panel. All of that code sits at the indentation of the `try` line, not one level inside it. The logic is correct, but a reader scanning the braces could think the branch runs outside the catch. I only need to indent that body one level. Wrapping it in a helper method or reordering statements would change more than needed and risk altering when `_transfiriendo` and the visibility flags are set.

Nothing semantic changes. The object initializer values (`IDPagina = 292`, the account IDs, `TasaCambio.valorCalculado`), the comment about non-zero `IDCodigo`, and both branches stay exactly as they are. The same misalignment shows up in the address-update handler and in a `Device.BeginInvokeOnMainThread` loop in another view model, so I'll fix those in the same pass to keep things consistent. No new test is needed for whitespace. An existing test of the success and error paths, if one exists, should pass unchanged, and a compile check is enough.